The test suites describe themselves through a jobs document and "jobs" wording. That no longer matches how the game is talked about, so the summaries read oddly. One test name is also ungrammatical. The wording should speak of what the game offers, and the names should read cleanly, so the tests are easy to follow.

The summary on JobTests says there is one test per job of shared/JOBS.md, driven through the start as a player would. RuleTests says it covers the rules and branches the jobs rest on. Both tie the tests to "jobs". I want them to speak of the game instead: one test for each thing the game offers, and the rules and branches the game rests on. Separately, LoginMakesThePlayerRemembersTheNameAndShowsStart has a broken verb chain. It should become LoginRemembersThePlayerNameAndShowsStart. The test body stays as it is: a new Start that runs Start.Login followed by "screen".

All of this is wording only, so nothing about behaviour changes. xUnit discovers the test by its Fact attribute, so the rename needs no other edits. I should still search for the old method name in case any filter or script refers to it. It is probably also worth checking whether other comments or documents still point to JOBS.md.